After the user cancels or confirms the save-view name dialog, or the schema favourites or views dialogs, the main window can stay unresponsive. Under Mono the owner window remains disabled. Each of these dialogs should hand input back to the main window when it is dismissed.

The name dialog's Cancel and Save handlers set strReportName and then call this.Hide(). The favourites dialog (strSelectedSchemaPath) and the views dialog (ViewFieldPath) do the same. Hide was picked so the form stays undisposed and the caller can still read the field. Under Mono, a modal dialog disables its owner, and hiding the dialog does not reliably enable the owner again. That leaves the main window refusing input. Closing a form shown with ShowDialog ends the modal loop in the normal way and still does not dispose the form, so the caller can read strReportName afterwards. Close therefore fixes the owner without losing the result, and I'll rewrite the comment to say so.

The same swap is needed in the favourites and views dialogs. In frmViews.cmdLoad_Click I also turn `Visible = false` into Close. The existing comment there already notes that a click with no selection closes the dialog and then throws. I'll only reword that comment. A test should open and cancel each dialog in turn and assert after each one that the main window takes input again, checked through Mono's internal Hwnd.Enabled.